The guard verdict's values are being given clearer, consistent names: callers currently say "Done" in some places and "Ran" in others for the same success case. The product import flow must compile against the new names and behave exactly as before, with its unused example-length constant cleaned out.

In the product import check, the summarise call runs through the guard. The code then treats anything other than GuardVerdict.Done as a refusal and turns it into VerdictMessage. A usable result becomes the found summary, and anything else gets the CheckRefused text. The staff statement tab tests for the same success case as GuardVerdict.Ran, so the enum's members are being renamed to one vocabulary. The success member becomes Executed, NotPermitted becomes PermissionDenied and Locked becomes LicenceLocked. Once that happens, every comparison here has to move to the new member, or the file stops building. I am not adding an alias for the old names, because keeping both would preserve the very inconsistency the rename is meant to end.

The change is purely a rename. The meaning of each branch stays the same, and the refusal, lock and generic failure messages still map to the same string keys. While I am here, ExampleLength is no longer used by ExamplesOf, so I am dropping it. I still need a look at the rest of the project for remaining uses of Done, Ran, NotPermitted or Locked on GuardVerdict. A test should confirm three things: that a successful guard outcome with a usable result fills the check summary, that any non-success verdict produces VerdictMessage's text, and that a permission or lock refusal on import still suppresses the check-again offer.